The track-layout test barely checks the world bend. It takes the largest `_Curve.x` seen over the whole run and accepts any value from 1.1 up to 2. A bend that never really approaches 2 in the first worlds, or only gets there in later worlds, still passes. The test should catch that.

Right now the loop records each newly laid piece name except Spacers, collects the power-ups and keeps the maximum of `Shader.GetGlobalVector("_Curve").x` over every frame. After the loop it checks that the first 13 pieces follow the expected Start/Straight/End pattern for worlds 0 and 1 and back to world 0. Then it asserts the bend is between 1.1 and 2. Because the maximum runs across the whole run, a value from a later world can lift it into range. The 1.1 floor is also loose enough to accept a curve that stalls well short of its target. I'll only update `bend` while `laid` does not yet contain "End World 1". I'll also raise the lower bound to 1.9, so the curve has to actually come close to 2 during that early stretch. Sampling stops once that piece name appears in `laid`.

A related weak spot sits in the rule tests. The PlayAgain check asserts that `GameUI.coinCount` is zero and `GameUI.distance` is below 1. Both may already hold those values before the click, so the assertion can pass without any reset happening. I'll set them to 12 and 300 first, so the test shows that PlayAgain really clears them.